MelroliaExportForm reaches application-wide services (Windows version and per-monitor DPI flags, registration state queries, product code, application info, layout defaults and keyboard state) through the ApplicationHost wrapper, not through the standard Visual Basic My namespace. The form should talk to My.Application and My.Computer directly, like the rest of a normal VB WinForms app. That removes a layer that is easy to misread and keeps every partial file of the form consistent.

Today the form's constructor reads IsWin7OrMore, its WndProc checks SupportsPerMonitorDpi on WM_DISPLAYCHANGE, and its startup path picks one of the CheckRegistrationA–C calls, since Random.Next(1, 4) never returns 4. All of these go through ApplicationHost.ExportHost. The other partial files of MelroliaExportForm do the same for the registration queries, ProductCode, Info.Title and DefaultLayoutCount, and one uses ApplicationHost.Computer.Keyboard.CtrlKeyDown. I want every one of these to resolve through My.Application and My.Computer. That means the members the form relies on must be reachable from My.Application, probably through the project's application class or a partial extension of it, and I still need to check that before building. I'm changing only the receiver. Arguments, the Random-driven Select Case blocks and the surrounding logic stay exactly as they are, so behaviour should not change.

Because MelroliaExportForm is split across several partial files, I have to update all of them together. Any reference left on ApplicationHost will either stop compiling, if the wrapper goes away, or quietly keep two paths alive. A search of the whole project for ApplicationHost afterwards tells me whether anything outside this form still depends on it. For testing, the form needs to build, open, and react to a display change the same way as before. The context-menu and registration-dependent UI should show the same items for the same state, and Ctrl during a block drag should still copy rather than move.